If the saved system settings file is missing a directory entry such as MapDirectory, for example an older or hand-edited file, loading should still work and that directory should take its usual default value. It should not come back empty or wrong. We also need a test that pins this down.

SystemData is a singleton. On first access it loads its settings from the XML file at _path, or writes a default file if none exists. The existing tests only cover a fresh file and a round trip. Nothing covers a file that exists but lacks an element. I need to check how SystemData.Instance reads each directory on load. It probably assigns whatever it finds, so a missing MapDirectory would likely leave the value null or empty. The loading code needs to fall back to the default per element, not per file, and other directory entries probably need the same treatment.

For the test, I delete the file and call DisposeInstance so that Instance writes a fresh default file. I record MapDirectory as the expected default. Then I load the file with XDocument and remove the element. I match on LocalName rather than Name, so any XML namespace on the serialized file doesn't matter. Finally I save, dispose again and assert that the reloaded MapDirectory equals the recorded default. This needs System.Linq and System.Xml.Linq.